The UI project does not compile right now. The playout workspace view model declares some of its bindable state more than once. Several files import namespaces that do not resolve. The workspace view has two parameterless constructors. I want the project to build cleanly with no change in behaviour. The schedule template status and delete/discard confirmations, and the web monitor settings (address, port, token, listening state, status text), must start with the same defaults and stay bound to the same properties in the workspace.

This part of PlayoutWorkspaceViewModel declares a group of [ObservableProperty] fields at the top of the class. One set covers the schedule template status tone, which defaults to "Loaded", and the template delete confirmation with its message, which defaults to UserText.Delete. Another covers the discard-edits confirmation. The largest set is the web monitor state. Address, port, token and the requires-token flag are loaded through UserText. The stored-token flag is derived from whether the loaded token is blank. The URL and status texts are formatted from WebMonitorUiText, with the default port and "Off". The toolkit's generator turns each field into a property. So if these fields are also declared in another part of the partial class, which is probably what the compile errors are about, the generated properties collide and the build fails.

I am removing the block from this file rather than from the other declaration site. This file otherwise holds the channel-pair transfer partial hooks, and the web monitor and schedule template state most likely belongs next to the code that uses it. Before I delete anything, I need to check that the declarations that remain have exactly the same initializers, including the derived stored-token flag and the formatted URL and status strings. If they differ, the visible defaults change without any error. I also need to check that no OnXxxChanged partial methods refer to fields that change shape.

The rest is the same kind of cleanup. It removes using directives for namespaces that no longer resolve. It drops a duplicate PlayoutWorkspaceView constructor and keeps the one that calls InitializeComponent and now subscribes to DataContextChanged. It also supplies the HasExportPreview property that ExportSummaryText already notifies for. A test should construct the view model and check the web monitor and template defaults against the UserText-loaded values.